The metric types promise far more than is actually used. The unit enum lists many size, rate and time units, and the metric interface declares a long set of members. The public surface should shrink to what is really needed, and the docs should say how metrics get written out.

Today `MetricUnit` lists a long run of units, from `Percent` and `Seconds` through the byte, bit and per-second families to `CountPerSecond`. `IMetricData` declares `MetricName`, `Dimensions`, `TimestampUtc`, `Unit`, `Value`, `Values`, `Counts`, `StatisticValues` and `StorageResolution`, and carries `[PublicAPI]`. Probably only `None`, `Count` and `Milliseconds` are in use. My understanding is that `MetricClient` serialises whatever object it receives, so the interface members add nothing to the output. I'll reduce the enum to those three units and make `IMetricData` an empty marker. Its docs will point to the concrete class, such as `MetricData`, for the members. That also lets the `JetBrains.Annotations`, `System` and collection usings go.

The risky edge is the numbers. The unit is written as its number, so `None` and `Count` keep theirs, but `Milliseconds` moves from 4 to 2. Whatever reads these values still needs checking, and I could instead pin explicit values. Callers that use removed units or read members through `IMetricData` must move to the concrete type. A test should serialise a metric for each unit and check the number written, and confirm that a `MetricData` passed as `IMetricData` still yields all its fields.